When the application starts with the flag that opens an .rrf file directly, the toolbar form is closed and disposed in the middle of its own Load handler. This can throw or misbehave during startup. That launch mode should open the project editor and get rid of the toolbar cleanly, without errors.

Right now, when Dichiarazioni_Globali.Flag_Apertura_rrf is set, the end of the load handler calls Btn_Project_Editor_Click and then immediately calls this.Close() and this.Dispose(). The form is still inside its Load event at that point. WinForms is in the middle of showing it, so closing and disposing it there can raise an ObjectDisposedException or an invalid-operation error once the show sequence carries on. The comment also claims nothing below runs, but the framework's own code after Load still runs on a disposed form.

I'll leave the editor launch synchronous and post the Close and Dispose through BeginInvoke with a MethodInvoker. They then run on the UI thread after Load returns and the form has finished showing. I prefer this to moving the logic into Shown, because it keeps the launch-mode handling in one place. The handle already exists during Load, so BeginInvoke is valid here. I'll also reword the comment to match. A test should launch with the flag set and check two things: the project editor stays open, and startup throws no exception. Whether closing the toolbar ends the application depends on how the message loop is started, and that still needs a look.